The Unsaved property on the goods model reuses the same changed flag that Track sets. Whenever Unsaved is read or assigned, that flag is overwritten or cleared, so change tracking gets lost. Unsaved's id/amount comparison should no longer clobber what Track records.

Right now the Unsaved getter calls Check, and Check assigns changed from whether id or amount differ from origId and origAmount. The setter also clears changed when unsaved is set true. From the edit's own comment, changed is also set by Track, probably when any field is edited. So every read of Unsaved overwrites Track's result with the narrower id/amount comparison. A name or price edit marked by Track is silently reset to false the next time something asks for Unsaved.

I'll give Check its own field, modified. The getter will return unsaved || modified, and the setter will clear modified instead of changed. That leaves changed entirely to Track. I prefer this to making Check OR into changed, because then changed could never fall back to false once id and amount were restored. The rest of the file's uses of changed still need a look, to confirm nothing relied on Check updating it. A test should do two things: edit only the name, read Unsaved, then check that Track's flag survives; and confirm that Unsaved still goes true when the amount differs and false after a backup.